The test case round-trip test saves a test case with benchmark data, but it only checks that the description comes back. Nothing confirms that the stored benchmark bytes are actually persisted and readable afterward, so a regression that drops or corrupts benchmark data would go unnoticed. The test should also verify that the saved benchmark data matches what was written.

Right now the test inserts a test case through `INSERT_TESTCASES`, passing `Bm` as `V_BENCHMARK_DATA` and `B("Sales report")` as `V_DESCRIPTION`. It then reads the case back with `GET_TESTCASES` and asserts only the `DESCRIPTION` column. The benchmark payload is written but never read back. The same `Bm` is reused later for the report test case run, so even if the test case's stored benchmark were wrong, the run would still carry `Bm` as its baseline.

I want a direct check right after the insert. The helper `r.Bytea("catalog", "benchmark", tc, tc)` seems to fetch the bytea column for that test case id, and `AssertBytes` against `BENCHMARK_DATA` with `Bm` pins down an exact byte match. I could try asserting `BENCHMARK_DATA` from the `GET_TESTCASES` row instead. However, that query probably doesn't return the large payload, and reading the underlying storage verifies what was actually persisted. The check belongs before the run setup, so a failure points at the insert rather than at the later run logic. I still need to confirm the argument order of `Bytea` against its definition.